The backing field for the Groups collection in OrganizePhotoViewModel has a name that doesn't match the property it supports. This makes the class harder to read alongside the other view models. As part of a wider naming cleanup, the field should follow the property's name, with no change in behaviour.

In OrganizePhotoViewModel, the public Groups property reads and writes a private field called _organizeGroup. The property's setter calls SetProperty with nameof(Groups), so change notification already uses the right name. The field name is the only mismatch: it is singular while the property is a collection, and it repeats the type name instead of the property name. The same kind of cleanup is happening in nearby view models, for example renaming _pdfService to _couponService and fixing "patern", so the aim is consistent naming.

I'll rename the field to _groups and update both the getter and the setter, plus the declaration, which is initialized with new(). The field is private, so no bindings or callers outside the class are affected. I still need to look for any other use of _organizeGroup inside this class. Runtime behaviour stays the same, so no new test is needed. A build check that the class compiles is enough.